The checker rules are cluttered with redundant `(object)` casts. Examples are the string assignments to the CreateTin and EditTin tool parameters, and IDataset casts that first go through object. This noise makes the geoprocessing setup harder to read. The casts should go, and behaviour must stay exactly the same.

In the TIN-building step, `out_tin`, `in_tin` and `in_features` are each given a string wrapped in an explicit `(object)` cast. The in_features string is built from terlFilePath, the height field name, "<None>", "hardline" and "false". These tool properties probably take object, so a string converts to them implicitly, and the cast does nothing. The same pattern appears in other rule files: `((IDataset)(object)featClass).Name` can cast straight to IDataset, and `((object)pFeat.get_Value(...)).ToString()` can call ToString directly.

I'm dropping only the casts. The strings, the order of the ExecuteGPProcess calls and the space-separated in_features tokens stay unchanged. The resulting TIN should therefore be identical. The one thing to confirm is that each property's declared type accepts a string without the cast, so the build is the real check. Beyond that, any existing test that builds a TIN and reads layer names should pass unchanged.